The entity layer still references the Enterprise Library caching assembly and no longer builds against the shared entity base types. The t_tozssb_info entity uses an entity state that the shared state enum no longer offers, calls a clone overload that the cloning interface no longer has, and names its column enum members differently from how the column enum now spells them. Wanted: the entity compiles with no Enterprise Library dependency and keeps its change tracking, edit cancellation and cloning behaviour. This matters because every generated entity must build together for the data layer to ship.

Today this entity's edit and tracking code rests on several outside names. When an edit is cancelled on a record that is only being added, it discards changes, raises OnCancelAddNew, and sets EntityState to EntityState.Detached. Accepting a deletion clears parentCollection and also sets the state to Detached. The private clone helper hands any ICloneableEx member to its parameterless Clone(). The column switches in IsPropertyChanged, the running hasChanged check, and the changing and changed dispatchers all name t_tozssb_infoColumn members in PascalCase, such as Sb_ym, UploadTime and Status. The file also imports Microsoft.Practices.EnterpriseLibrary.Caching, which it probably no longer uses.

The sibling entities show that the shared contracts have moved. One entity's default state goes from EntityState.New to EntityState.Added. Column name lookups now go through a general helper that takes the column enum type. ICloneableEx.Clone is called with one argument. So the state enum probably has no Detached any more, Clone probably takes an argument, and the t_tozssb_infoColumn members are probably named exactly after the database fields (sb_ym, uploadTime, status), which matches the entityData field names already used here. That needs confirming against the enum itself before I rename anything.

I could add Detached back to the shared enum, or keep PascalCase aliases on the column enum. Either would leave one entity drifting from the rest, and the other generated entities are already being moved onto the new names. So I will follow the shared contracts. Deleted is the nearest terminal state left for a record that has left its collection, both for a cancelled add and for an accepted delete. I will update the comment that says the state becomes Detached so it no longer contradicts the code. For Clone I will pass null. The parameter is probably a context for clones already made, and null should mean a fresh copy. The overload's contract still needs a look to be sure.

One edge case I need to check is anywhere in the project that tests for Detached. Those checks will no longer compile, and they will have to pick between Deleted and something else. More subtle is that a cancelled add now reports Deleted. I need to check that the persistence code does not turn that into a delete of a row that was never stored. The column renames only change which enum member each case names, so each case keeps its same field comparison and handler: OnSb_yMChanging, OnYwlxChanged and the rest stay as they are. The default branch still throws for any value outside the fifteen listed columns. Any outside code that names t_tozssb_infoColumn.Sb_ym or the other PascalCase members will also break and needs a look.

Beyond this file, the Enterprise Library caching and expiration imports go in the other entity, interface and collection files as well. Callers of the old static column-name lookups and of static DeepCopy move to the shared helpers. Every entity that defaults to EntityState.New moves to Added. The project reference to the caching assembly can then be dropped, which is the actual test of whether anything still depends on it.

Tests should pin down that cancelling an edit on a newly added record raises CancelAddNew and leaves the state Deleted. They should pin down that accepting a deletion clears the parent collection and leaves the state Deleted. IsPropertyChanged should report true for each of the fifteen columns when only that field differs, and false otherwise. The aggregate check should be true when any single column changes. Cloning should give a separate instance for members that implement ICloneableEx. And the assembly should build with no Enterprise Library reference.